On phones with a higher pixel density the in-game HUD panels are pushed in far too much around notches and rounded corners. The safe-area inset is measured in pixels but applied as if it were canvas units, so a device at twice the density loses twice the space. The panels should give up the same canvas-unit margin at any density. Also, switching back to LandscapeRight leaves the question panel container out of its default position.

Right now Awake stores safeZoneXOffset and safeZoneYOffset as raw pixel differences, Screen.width minus Screen.safeArea.width and the same for height. SetSafeZoneOffsets and the orientation code then add or subtract them from sizeDelta and anchoredPosition, which are in canvas units. That only works when the canvas scale factor is 1. With a canvas scaler the factor grows with screen height, so the inset is overstated by exactly that factor. The fix is to divide both offsets by the owning Canvas's scaleFactor at the point where they are computed, so everything downstream gets canvas units without further changes. I reach the canvas through turretPanelRect.GetComponentInParent<Canvas>() rather than adding another serialized reference, because that rect already sits under the HUD canvas. The main menu's SetSafeZoneOffsets has the same pixel/unit confusion and needs the same division there. The example scene setup also has to give its canvases a real scaleFactor, or the bug never shows.

While I am in the orientation handler: the LandscapeRight branch sets the question panel size and the details container, but it never puts questionPanelContainerRect back at questionPanelConRectOriginalPos. So after the device has been in the other orientation, the container probably stays shifted. I reset it there. A test should load a level on a 4872x2250 screen and check that the bottom panels grow by the same canvas amount as on the 2436x1125 screen, for example UpgradesFrame at 300 + 63.